The session-preservation code has fallen out of step with the engine APIs it calls. Restoring a snapshot builds a value parser with the old two-argument delegate shape. Creating a workflow context outside a workflow passes the screen controller's dismiss flag, where the context now wants the current screen. Both need to compile and behave correctly again.

When a snapshot is restored, the code builds a ReflectionExtensions.CustomValueParser from a lambda over (type, value) that calls JsonTools.Deserialize with the manager's serializer settings. The delegate signature has probably grown a third session-style parameter, so the lambda has to take three arguments. The third one can be ignored because deserialization here depends only on the type, the value and serializerSettings. ReflectionExtensions is becoming partial and gaining a using, which probably goes with that signature change, but I still need to confirm the exact parameter.

The context-creation helper has two paths. It prefers this manager's workflowEngine and otherwise uses WorkflowManager.CurrentEngine when a workflow is running. Both pass ScreenController.IsDismiss as the third argument to Extension.CreateWorkflowContext. That slot now seems to want the current screen identity, so I pass ScreenController.CurrentScreenId on both paths, keeping them consistent. The exception thrown when neither engine is available stays as it is.

A test should restore a snapshot and check that property values deserialize exactly as before. It should also check that a context built through either path carries the engine's current screen id.